Tidy up the request-setup override in this web client service so it is easier to read. The proxy configuration type is written with its full namespace, and the cast HttpWebRequest variable has a vague numbered name. The behavior must stay exactly as it is today.

The override calls base.GetWebRequest, loads the proxy settings through TORMETO.BaseFramework.WebProxyConfiguration.Load and applies them with SetProxySettings. It then casts to HttpWebRequest into cWebReq2 and, when the cast works, turns off the Nagle algorithm and Expect100Continue on the ServicePoint and clears UserAgent. Nothing is broken. The full namespace qualification and the "2" suffix just make the code noisy and hide what the variable holds.

I'll write the type as plain WebProxyConfiguration. That only compiles if TORMETO.BaseFramework is already imported in this file or the name resolves another way, so I still need to check the using directives. I'll rename the cast variable to cHttpWebReq, which says what it is and keeps the c prefix convention. Control flow, the null check and the returned object all stay the same, so existing tests should pass unchanged. A build is the main check that the short type name resolves.